The loop that propagates a visibility change up the tree of tree-view item representations is hard to follow. Its control flag, allParentsIsGroupings, does not mean what its name says, and a separate null check sits inside the loop. The loop should read plainly and still behave exactly the same.

Today the upward walk runs while a boolean called allParentsIsGroupings is false. It breaks at the top of each pass when curTviRep is null. At the bottom it sets the flag to whether curTviRep.Visibility equals the visibility saved at the start of the pass, and breaks if so. The name is misleading: the flag has nothing to do with grouping nodes. It only means "this ancestor's visibility did not change". It is also redundant, because the break right after setting it already ends the loop, so the while condition only ever sees false.

I'll put the null test into the while condition and break directly on the visibility comparison, which drops the flag. The exit points stay the same: a null ancestor stops the walk before any work, and an ancestor whose visibility is unchanged stops it after its own update. A test should check that propagation still stops at the first ancestor whose visibility stays the same and that it reaches the root without errors.